The asset sheet code writes, locks, names and reads its two header rows (the asset-class row and the field-name row) using bare row numbers 1 and 2 scattered across the search, header-building, refresh and change-handling code. Other places in the same add-in already compare against named header-row constants, so the two conventions sit side by side and can drift apart. Make every header-row reference use the same named definition, without changing what users see in the sheet. Also remove the unused locals and redundant casts in this area so the code is easier to follow.

Today the asset sheet treats row 1 as the asset-class header and row 2 as the field-name header, but only by convention. The header builder writes `header` into `Cells[1, …]` and `keys` into `Cells[2, …]`, creates `Row` objects with `Index = 1` and `Index = 2`, and registers the named ranges "AssetClassHeader" and "AssetFieldNames" on those literal rows. After a search, the table range starts at `Cells[2, 1]` and `LockCells(sheet, 1, 2, 1, keys.Count)` protects the headers. The validation in the mapping loop reads allowed asset classes with `sheet.GetRow(1)`. Meanwhile the change handler already checks `Target.Row` against `Constants.AssetHeaderRows.AssetClass` and `AssetFields`, yet reverts header edits over a range built from `Cells[1, 1]` to `Cells[2, totalColumns]`.

The problem is that two sources of truth describe the same layout. If anyone moves the headers, the constant-based checks and the literal-based writes stop agreeing, and the failures would be quiet: the wrong rows locked, validation reading a data row as the approved asset-class list, or header reverts touching the wrong cells. I want every place that means "the asset-class header row" or "the field-name header row" to say so by name, using the constants that already exist, so the layout is defined once.

I could introduce a fresh helper or read the row from the named ranges at runtime, but the constants are already the vocabulary the change handler uses, and they are compile-time values that fit straight into `Cells[...]`, `Row.Index`, `AddNamedRange` and `LockCells`. Substituting them keeps behaviour identical as long as they equal 1 and 2, which the existing comments ("starts at row 2", "two header rows are locked") imply. I will also swap the literals in the refresh path that formats the empty table and locks the headers, and in the change handler's table re-format after a new row is added.

While in this code I will drop dead locals: `param` in the worker, `index` in the mapping loop that is assigned but never read, the single-use `selectedMultiChoiceValue`, and in neighbouring files `totalChangedRows`, `processedRows`, `activeCellValue`, `checkValue` and several return-only temporaries. The `scope` local in the settings builder is unused, but its initializer indexes `data["Scope"]` and casts it; removing it drops that lookup and cast, so I should confirm nothing relied on it failing when the key is missing. The `(Worksheet)` cast in `UnlockCells` is redundant because the parameter is already a `Worksheet`; for `LockCells` I still need to check the parameter type, since callers pass both a typed `Worksheet` and the dynamic `ActiveSheet`, so that `Protect` resolves to the same overload either way.

Edge cases: the `AddNamedRange` calls use the constant for both the start and end row, so each named range stays a single row. In the change handler there is still a `LockCells(currentSheet, 2, totalRows, …)` call whose start-row argument begins a range running through the data rows rather than clearly a header reference; I will leave it as is and not fold it into this cleanup without a closer look at what it is meant to cover. Other files that address header rows should also be searched for remaining literals.

A test should pin down that after a search the asset-class values land in the row `AssetClass` names and field names in the `AssetFields` row, that the named ranges cover exactly those rows, that the headers are locked while data rows are not, that the "Assets" table begins at the field-name row, and that an asset whose class is outside the header's comma-separated list is still queued for colouring.